The time-of-day helper declares the variable `r` at the top of the function, but only the fallback branch uses it. We want it scoped to where it is computed, so the function is easier to read and nobody assumes `r` matters on the performance-counter path.

The function declares `frequency`, `counter` and `r` up front. When `QueryPerformanceFrequency` succeeds with a nonzero frequency, it takes the counter path. Otherwise it falls back to building a start date in `start`, calling `GetSystemTimeAsFileTime` and `SystemTimeToFileTime`, and then assigning `r` as the file-time difference divided by 10. That value is then split into seconds and microseconds written into `tv`. Since `r` is only ever assigned and read inside that fallback block, declaring it at function scope just widens its lifetime for no reason.

I'll declare `r` as a `long` at the point of assignment in the fallback branch and drop the early declaration. The type, expression and later uses stay the same, so the results should be identical. I should also confirm nothing later in the function refers to `r`. No new test is needed beyond checking that both branches still fill `tv` the same way as before.